The text box in the matrix point dialog (FrmMatrixPoint) still uses the old Elnenor.Forms.Controls.MtsTextBox, while other dialogs and the shared text-box controls are moving to the library's replacement text box. The name field should use the same text box as the rest of the application, so behaviour and appearance stay consistent and the old control can be dropped.

FrmMatrixPoint's designer code declares m_txtName as an Elnenor.Forms.Controls.MtsTextBox and creates it with that type in InitializeComponent. The same replacement is going through other forms in MatrixSwitchControl, Engine and SyvoRix, and through the shared bases MtsTextBoxEx and DataGridViewTextBoxControlEx. All of them now use Elnenor.Forms.Controls.ObmenoTextBox. If this dialog stays on MtsTextBox, it will differ from its sibling dialogs, and it will block removal of the old type.

The designer file is the place to fix it. The field declaration and the constructor call must change together, or the assignment will not compile. I am only swapping the type, so the property setup in InitializeComponent should carry over. I still need to check that ObmenoTextBox exposes every property the designer sets on m_txtName. I also need to check the form's code-behind, because it may use m_txtName in ways that depend on MtsTextBox, such as a cast or an MtsTextBox-only member. A useful test opens the dialog, sets and reads the name, and confirms that OK returns the entered text.